In the MongoCast database layer, the field that holds the `IMongoDatabase` is named `_ravenDatabase`. That name points to RavenDB, which this code does not use, so readers get the wrong idea. The field should be named for MongoDB across the watchers, the watcher base classes and `CollectionReference`, and behaviour should stay exactly the same.

In `DocumentWatcherOld`, the constructor stores the injected `IMongoDatabase` in `_ravenDatabase` and uses it to get `_collection`. `StartAsync` reads it again to get the collection it watches. The field is probably inherited, since at least two base classes declare `protected IMongoDatabase _ravenDatabase`. `MongoWatcherOld`, another watcher that assigns `collectoion`, and `CollectionReference` use the same name, and `CollectionReference` keeps its own private copy. Nothing is broken here. The name is simply misleading, because every use is a plain Mongo `GetCollection` call or a hand-off to `DocumentReference`.

I want a pure rename to `_mongoDatabase`, and I am not restructuring anything. A protected field renamed in a base class breaks every subclass that uses it, so all the declarations and uses have to change together. I still need to search the rest of the project, including any subclass outside this namespace, for leftover `_ravenDatabase` references. The compiler catches any I miss. Behaviour stays the same, so there is nothing new for a test to pin down: the existing watcher and collection tests just need to build and pass.